Generic levels are not recognised reliably. The level selector code marks a level that still needs a concrete game module in several different ways, and other parts of the project mark it with yet another value. Generic levels should get a module picked from their allowed list wherever they are checked, using one consistent marker.

In the default generic module chooser, both ChooseGenericModule and ChooseGenericModules treat a level as generic only when moduleSettings.gameModule equals IngameModule.None. Elsewhere in the codebase the same idea is written as DynamicModuleID.None, GameLevel.GameModule.GenericLearningModule, or IngameModule.UNDEFINED. The whole codebase is moving to IngameModule.Generic as the one sentinel. Once that happens, a level marked Generic would fail the None check here. It would then go into play with no concrete module, and its possibleGameModules would never be used.

The fix is to compare against IngameModule.Generic in both places. The rest of each method stays the same: the random or shuffled pick from possibleGameModules is untouched. I also need to check that no remaining code still treats None as "pick one for me". The Stars chooser inherits from this class, so its behaviour depends on this too. A test should take a level whose module is Generic and confirm it ends up with a module from its possible list. It should also take a level already set to a concrete module and confirm that module is left as it is.